The test standard editor saves whatever it is given, whatever rights the user holds on the test standard list. A user who may only add entries to that list can still change an existing standard's name. Saving should require the list's 增加 right for a new standard and its 修改 right for an existing one. Without the needed right, the user should get the usual "no privilege" warning and nothing should be written.

Today btnSave_Click reads testStandardId from the request and goes straight to the duplicate-name check on Base_TestStandard, then saves. There is no button-power check at all. I'll add one at the top of the handler using BLL.CommonService.GetAllButtonPowerList with the list's menu id E89298B1-10C7-4265-94E5-BE814B5C324F. The button name depends on whether testStandardId is empty: "增加" for a new record, "修改" otherwise. On failure it shows Resources.Lan.NoPrivilegePrompt via Alert.ShowInTop and returns before anything touches the database. I check on the server in the save handler, not only by hiding the button, because a posted form can still reach the handler.

For the test I need a non-admin user whose role holds only specific buttons. I'll add a NewUserWithButtons helper that creates a role, a user with gly's password, and Sys_ButtonPower rows. The test, run as a user holding only 增加, pins down two things. Saving a new standard works and the dialog closes. Saving that standard again by id is refused with "您没有这个权限" and its name stays unchanged in the database.